The crop and tree drop chances are hardcoded in the random item giver: 100.5 for levels up to 6 and 100.2 above. These look like testing values, and changing them means editing code. Designers need to tune each level bracket separately for crops and trees from one shared place.

Right now GetCropDropChanceForLevel and GetTreeDropChanceForLevel both branch on level. They return 100.5f for level 4 or below and for 5 to 6, and 100.2f above 6. So the two lower brackets are identical, and crops and trees are identical too. Values above 100 probably mean a drop always happens, which suggests a leftover test setting. The real problem is that the numbers are scattered literals. I'll have each branch read from GlobalConstants instead, with a separate entry per bracket and per source: crop and tree at "below 4", "below 6" and "higher than 6". I'm not folding the duplicated brackets together or sharing one value between crops and trees, because the point is that they can diverge later.

The branch structure and boundaries stay as they are: the <= 4 and <= 6 comparisons are untouched. I still need to confirm that GlobalConstants defines all six fields as floats. A test should check levels 4, 5, 6 and 7 for both methods and confirm each returns its matching constant.